The cable tray helpers can only be called as static utility calls with the tray or list passed as the first argument. That makes calling code wordy and inconsistent with the other helpers that already read fluently. Creating a tray from a template and moving a set of trays should be callable directly on the tray or list.

Right now `Create(CableTray templateCableTray, XYZ startPoint, XYZ endPoint)` and `MoveCableTrays(IList<CableTray> cableTrays, ref XYZ pointMounting, XYZ vector, double offsetCableTray)` are plain static methods. Neighbouring helpers such as `GetPointsOnLine` are already extensions on `Curve`, and the same pass turns `GetIdsMountings` and `GetLineCableTraySegment` into extensions too. Marking the first parameter with `this` gives the fluent style without changing the signatures or the bodies, so existing static call sites keep compiling. The other option, wrapping each helper in an instance method on some wrapper type, would add a layer for no gain.

This only works if the containing class is static and non-nested, which I still need to check. `MoveCableTrays` keeps its `ref XYZ pointMounting`, and an extension method can take a `ref` parameter after the `this` parameter. I should also look for name clashes, since another class has static `Create` overloads taking a tray or a list of trays plus a wall. A compile of the call sites plus a test that calls `templateCableTray.Create(...)` and `trays.MoveCableTrays(...)` should show the behaviour is unchanged.